This server code no longer builds against the current data-access layer. Two lookups are affected: the book-day record by ixp_den, and the ekosuvl record by rok, bu_vl and sk_vl. Their where builders are created in a form the layer no longer accepts, and the ekosuvl filter names its columns through a different type than the DTO it fills. Both lookups should compile again and still return exactly the one matching row.

Both queries build a GSelectBuilder, fill a DTO with FillDto, and treat any count other than one as an error. The first filters the book table by `{tablename}.ixp_den`. The second filters vas.ekosuvl on three columns whose names come from nameof over GEkosuvl. The failure is probably in the arguments. The other call sites shown do not use GWhereBuilder, but I guess it is now built without the boolean, and GEkosuvl may not be a usable reference here. So I construct the builders with no argument. I also take the column names from GEkosuvlDto, the type the rows are filled into.

nameof yields only the member name, so the filter strings stay "rok", "bu_vl" and "sk_vl". The DTO has those members, because the select list adds them and FillDto fills them. I prefer that to hard-coded strings, because the link to the DTO stays checked by the compiler. What I still need to confirm is what the old true argument meant. The parameterless builder has to give the same AND combination of conditions. Otherwise the count != 1 checks could start firing, or worse, start passing on the wrong row. A test should fetch a known ixp_den and a known (rok, bu_vl, sk_vl) triple and get exactly one row back. A key that is missing should still take the count != 1 path.